When a sanity check in the generic Test helper fails and either the expected or actual value is null, building the failure message throws a NullReferenceException. That hides the real SanityException and its context. A failed comparison involving null should report the mismatch, with null shown readably.

Test<T> compares expected and actual with EqualityComparer<T>.Default. On a mismatch it builds a message by calling ToString on both values and throws SanityException. The comparer itself handles nulls fine. The trouble is the message: if T is a reference type and one side is null, actual.ToString() or expected.ToString() throws NullReferenceException before the SanityException exists. The caller then sees a confusing crash with no contextString instead of the diagnostic. The comment even calls this out as a precondition nobody can really guarantee.

I'll guard each value inline and print the literal "null" when it is null, otherwise calling ToString as before, and I'll update the comment to match. Using string concatenation's implicit null-to-empty conversion would avoid the crash, but it would print '' and blur null with an empty string, so an explicit "null" is clearer. For value types the null checks are just false, so nothing changes there. A test should assert that Test with a null actual and a non-null expected, and the reverse, throws SanityException whose message contains 'null'.